When a refund (iade) completes on the payment device but something later in the success path throws (reloading sales, triggering the central submission, showing the message), the catch block still rolls back the return document. The device has already processed the return, so deleting our record leaves the system out of sync. The document should be kept once the device confirms completion.

The return flow creates a return document and a payment task. It then waits on FormOdemeBekleme.Showbox. When that returns true, it calls SatislariYukle, triggers MerkezeIadeBelgesiGonderiminiTetikle and shows a success message. The outer catch treats any exception the same way: it calls RollbackIadeBelgesi on iadeBelgeId and shows the error. If one of the post-completion calls throws, the return has physically happened on the device, yet we delete the document that records it. The central submission may also have been triggered for a document that no longer exists.

I'll declare a local flag before the try. I'll set it as soon as tamamlandi is true, before the follow-up calls, and skip the rollback in the catch when it is set. I'm not restructuring the try into narrower blocks, because one guard keeps the existing error message and reload behaviour unchanged. The comment needs updating to match. A test should force an exception after device completion and check that the document survives. It should also check that failures before completion still roll back.